The picklist scan-in test that checks which scanned codes `ValidationHelper.IsScannedCodeValid` accepts does not reliably test what it claims. The validation call and the loading of the picklist detail are asynchronous, but the test runs them through the test app's UI helper in a way that probably does not wait for the asynchronous result. Its null and not-null assertions can then pass or fail for the wrong reason. Each check should run to completion on the UI thread, and the assertions should look at the real validation result. A regression in scan validation would then show up as a failing test.

The test builds a `ScanInModel` for picklist 501 from `client.GetPicklistDetail(501, true)` inside an async lambda. It then calls `ValidationHelper.IsScannedCodeValid` several times: for the current item, for a deleted item, for a transport bin, and after marking order line 102 as "AUS". It asserts `Null` when a code is accepted and `NotNull` when it is rejected. Every one of these runs through `app.Ui(...)`. The model's constructor and the validation are asynchronous (the model's lambda is `async` and awaits the client). So `app.Ui` probably either hands back the task instead of its result or does not pump the UI dispatcher until the task finishes.

If the assertions get a task instead of the validation message, every `NotNull` passes trivially and every `Null` fails for a reason unrelated to validation. The state changes in between would also not be exercised as intended: setting `CurrentItem.Deleted` and changing the order line status. The check that `CurrentItem.ItemInfo.Id` becomes 3 after scanning "036000291452" also depends on the validation having actually finished before the assertion reads the picklist.

The test harness already has `app.UiAwait`, meant for async work that has to complete on the UI thread and return its result. I should check that it really awaits the lambda's task and yields the inner value, and that it accepts both the async constructor lambda and the plain lambdas returning the validation task. Putting a blocking `.Result` inside `app.Ui` would be the other route the code suggests, but that risks deadlocking against the UI synchronization context. Switching the call wrapper keeps the test's structure and intent unchanged.

All seven wrapped calls in this test need the same treatment: the model creation and every validation call. The direct mutations in between stay as they are, including `SwitchItemOnPicklist`, `Deleted = true` and `app.Store.FindOrderLine(102).Status = "AUS"`. Afterward the test should pin down that an open item becomes the current one, that a boxed (deleted) item is rejected, and that a transport bin only admits its own items. It should also pin down that a line shipped meanwhile is rejected while a code valid for the given bin is accepted. Other tests in this file that use `app.Ui` with asynchronous validation probably deserve the same look.